When a device has both an older closed service request and a newer open one, later status messages for that device can land on the closed request. It gets overwritten, and the open request never moves to INPROG or CLOSED. Status changes should always go to the device's active request, and closed history should stay untouched.

Today DeleteServiceRequest and UpdateServiceRequest look up the request with SelectWhere on ObjectID alone and take FirstOrDefault. If a device already has a CLOSED request stored, the row returned first may be that closed one. That row then gets updated: its status and StatusDate are rewritten, and the open request stays stuck. Both methods share this lookup, and the INPROG path and the CLOSED path each go through one of them, so I filter both queries with StatusID != 'CLOSED'. I could sort by date instead, but that relies on dates being ordered. Excluding closed rows says what I actually mean.

The test seeds a CLOSED row for device 103 with incident 4001 and a fixed StatusDate. It then sends INPROG and waits until incident 5001 reads INPROG. It sends CLOSED and waits until 5001 reads CLOSED. Finally it checks that 4001's StatusDate is unchanged. That last check shows the closed row was passed over on both calls.